Writing LDATA to an AutoCAD object through the Lisp bridge crashes with a NullReferenceException when VLispExecute returns nothing. A null result should yield a null return value and not an exception, so callers can handle the failure normally.

The method builds a vlax-ldata-put expression from the escaped handle, key and value, then runs it through Lisp.VLispExecute. It classifies the result by calling GetType on it. A string is passed through, and a true bool becomes an empty string. Anything else leaves strRetVal untouched, and it is probably initialised to null earlier in the method. When VLispExecute returns null, the first GetType call dereferences null and throws. The existing comment even records that behaviour.

The smallest fix is a null guard on both type checks so a null result falls through both branches and the method returns strRetVal unchanged. I could restructure this with `is string` pattern matching. I'm keeping the existing GetType comparisons so the change stays narrow, and I'll update the comment to match. A test should check three things: a null result returns null without throwing, a string result passes through, and true maps to "".